The play editor's context menus are rebuilt on every right-click: the code first detaches each optional item and then attaches only the ones that apply. Today, removing an item assumes it is currently in the menu being cleared. Items that were never added, were already removed by their own click handler, or sit in a different menu (the Delete Play item is used by both the explorer and play menus) can make right-clicking fail or disturb the wrong menu. Rebuilding the play, explorer and playbook menus should work in any order of clicks, without errors or lost entries.

Each context menu here is managed the same way. Before an item is offered, its Click handler is unsubscribed and the item is passed to MenuItems.Remove on the menu. Then picPlay_MouseUp, or the explorer or playbook equivalent, adds back only what applies. This happens in clearPlayContextMenu, in the top of picPlay_MouseUp, and inside several click handlers that detach themselves after use. Examples are ctxtPlayMenuItemActivatePlayer_Click, ctxtPlayMenuItemEndRoute_Click and the replicate handlers. In every case Remove is called on items whose current placement nobody checks.

That placement varies a lot. An item may never have been added, because the last right-click didn't call for it. It may already be gone because its own handler removed it before clearPlayContextMenu runs again. ctxtExplorerMenuItemDeletePlay is the awkward one: it is added to ctxtPlayMenu in one path and to ctxtExplorerMenu in another, so when the play menu is cleared it may belong to the explorer menu. I don't want to depend on Remove quietly ignoring an item that another menu owns. If Remove works from the item's index, it could raise an exception or take out an unrelated entry at that position, so I want the ownership question answered before Remove runs.

The check I'll use is the item's Parent compared with the menu the code is about to remove it from. Remove is called only when they match. I'm picking Parent over MenuItems.Contains because it asks the exact question: does this menu own this item? It also stays correct for the shared Delete Play item. A try/catch around Remove would hide the symptom and still leave a risk of removing the wrong entry. Calling Clear on the whole menu would also remove anything added elsewhere or in the designer, and it would break the current pattern of pairing each item with its handler. I'll keep the guard inline, one line per item, matching the existing style, so each unsubscribe and its guarded removal stay together.

The handler unsubscription stays unconditional. Removing a delegate that isn't subscribed is a no-op, and the existing -= then += pairing already depends on that to prevent duplicate handlers. With the guard in place there are three cases. An item that was never added has a null Parent and is skipped. An item living in the other menu is skipped and keeps its place there. An item that really is in the target menu is removed just as before. The Add calls that follow are unchanged.

The same pattern also appears beyond this file, so I'll apply it there too. That covers clearExplorerContextMenu, the mouse handler that clears the play menu and removes ctxtExplorerMenuItemDeletePlay, and the playbook menu code that casts ctxtPlaybookMenu to Menu before removing. In the playbook case the Parent comparison goes against that cast expression. While in the form setup I'll also fix cmbxFieldImage: it assigns 0 to SelectedItem, which is an object and not a position, and setting SelectedIndex to 0 is the intended selection of the first field image.

A test should exercise odd click orders rather than single clicks. Right-click the play area several times in a row. Alternate between the explorer and the play picture. Use Activate Player, End Route, Replicate Play and Replicate Formation so they detach themselves, then right-click again. Each rebuild should complete without an exception, and each applicable item should appear exactly once. The explorer menu should keep its Delete Play entry when the play menu is cleared.